In this test, the player enters the tube and rides it down to the next level. The two waits report different, partial diagnostics when they time out. The first wait omits the level, the pod and whether anything is unloading. The second omits health, the tube trigger, timeScale, the mod set and the seed. When the test fails, the message is often missing exactly the detail needed to tell why. Both waits should report one consistent, complete picture of player, tube, time, run and level-build state, so failures can be diagnosed from the message alone.

Right now the test calls RunUntil twice. The first call waits for the player to be parented under tube.pod, with a 10 limit. The second waits for the player to be unparented with myInput enabled, with a 12000 limit. Each call builds its own failure string in an inline lambda. The two strings overlap only on the player's position and parent name and on the generation step. Whichever wait fails, half the useful state is missing. The first lambda also calls GetComponent<HealthHandler>().health with no null check, so if the component is gone, building the message could throw instead of reporting.

I'll write one local function, State, that composes everything both lambdas cover today and pass it to both RunUntil calls. One function stops the two messages drifting apart again, and it is easier to extend than two long concatenations. I'll order the fields by topic: player first, then the tube (trigger and pod, plus the AlreadyGoingDown flag), then timeScale and the run (mods, seed, level), and last the build and unload state (step, generating, unloading). I'll make the health lookup null-conditional.

The second lambda guarded the pod with tube != null and printed "gone". The first lambda never had that guard. I still need to check whether the tube can actually be destroyed before the second wait times out, since the shared message reads tube.pod directly. The MiniGameScenes.Get reflection reads and the manager properties are already used in the current messages, so nothing outside this method has to change. No new test is needed, because the wait conditions and limits stay exactly as they are. What I want to confirm is that a forced timeout on either wait prints the full message without throwing.